When saving a work allocation from this screen, failures go unnoticed. If the customer record insert affects no rows, or a later database step throws, the code carries on or quietly swallows the error. The loading spinner can stay up, and the user gets no sign that nothing was saved. A failed save should hide the spinner, show a short message, and stop the flow.

Right now the handler calls cn.SetData(Cmd) and ignores its result. It then goes on to the follow-up database work, and each of those steps sits in a try with an empty catch (Exception). So a refused or failed insert looks the same to the user as a success. Later steps may run against a record that was never written, and UserDialogs.Instance.HideLoading() is probably never reached on those paths. The two sibling allocation screens are getting the same treatment. I want all three to behave alike: a SetData result of 0 shows "Not saved. Try again", and each catch surfaces ex.Message.

I considered letting exceptions propagate or wrapping everything in one outer try. I'm keeping the existing structure and adding an early return in each spot instead. That is the smallest change, and it guarantees the spinner is hidden before every exit. Each exit also shows its own Android toast, matching the validation toasts already used here.

A test should refuse the customermaster insert and assert that the last toast is "Not saved. Try again". A second test should refuse a later insert and assert the toast carries the error message. I should also check that no stray customermaster row is left behind.